Reading a whole text file through the app's file helper has no test showing that the text comes back unchanged. Files that mix Windows and Unix line endings, or end with a newline, must come back exactly as written, so that stored content and comparisons stay correct.

Alongside this work, readers and web clients elsewhere are being given using declarations so they get disposed. A helper that reads a whole file, FileHelper.ReadAllText in the Helpers namespace, is what the rule tests will call. The risk with any hand-written reader is that it rebuilds the text line by line. That drops the carriage return from a CRLF pair, or loses or adds a final newline. I still need to check how the helper reads the file today. Either way, the contract I want is simple: the exact characters on disk come back.

The test belongs in RuleTests next to the other file-level checks, so it needs the Helpers namespace imported. It writes a file under Data with the existing WriteFile helper. The content deliberately mixes "\r\n" after the first line with a lone "\n" at the end. Then it asserts that ReadAllText returns that same string. This one case pins down three things: CRLF is not normalised, a bare LF is not turned into CRLF, and the trailing newline is neither dropped nor doubled.